The Network layer no longer compiles against the current shared definitions. Device response handlers still raise events by names the event enumeration no longer uses, such as failedSendStep, successSendStart, RefreshZwjStatus and PanException. Some real-time channel fields (step type, work type, total time) are assigned with casts that do not match their current types. The handlers should build again, and each response should keep reaching upper layers as the same event with the same arguments, so that start, step, map and status flows behave as before.

Today this file turns device responses into events for the parent layer through SendMsgToParent. The real-time data path fills a channel record from the protobuf message, updates the lower machine's disk and battery status, and then raises a status event, a real-time data event, a protection-change event when listPrt is non-empty, and a pan-exception event when bPanStatusException is set. The start sequence handlers raise a failure event whenever ResultSuccess(packet.ResultEx) is false: channel info, remark info, steps, step DBC, start and start confirm. The start-confirm handler raises a success event carrying TestId, the channels, the step and the XML info.

The names these calls use no longer line up with the event enumeration. The neighbouring handlers use the same convention: a "_Failed" suffix for failures (SendStep_Failed, SendStart_Failed, SendMap_Failed) and a trailing "Success" for successes (SendStepSuccess, SendStartSuccess). So the event type was probably renamed centrally, and every caller has to follow. Some renames do not follow that pattern. RefreshZwjStatus becomes DownStatusChanged, PrtChanged becomes PrtStateChange, and PanException becomes Pan_Exception. I am mapping by meaning, not by spelling, so I will check each target member's intent against its definition before relying on it.

The channel record's field types have also moved. StepType is now typed as Common.StepType.type, so I cast through uint into that enum. WorkType is an int and TotalTime is a long. Likewise, GetZwjExternalAdapterConfigXmlStr seems to take the device type without the int conversion, so I pass packet.DevType as it is. This needs confirming against its signature. I could add overloads or aliases on the enum so the old names keep compiling. That would leave two vocabularies for one set of events and hide which one is current, so I update the call sites instead.

The changes have to be behaviour-neutral. Argument lists stay as they are: the trailing 0 on the pan-exception event, and GetStartChl/GetStartStep/GetStartParent on every start-path failure. The extra upgrade-move failure event fires only when cmd.CurrCmdType is upgradeMovePlus, and it still carries the target ChlID as ulong plus ChlIndex. The step-type conversion does no range check, so an unknown step type from the device arrives as an unnamed enum value, as it effectively did before. The same holds for reserve-pause handling, the empty listAuxChl and the ordering around InitListChlVirtualAux.

Other files need the same treatment, and some already show it. The plus-protocol step and start responses adopt the new names; there the start response's successStartStep maps to TestStarted. The global-protection handler switches from the command's own GetStartChl methods to the shared helpers. It calls LogDebug directly instead of through Client, the stop sender does the same with LogHit, and it stores IsCCDelaySampling as a byte. The version handler uses GetVersion, and the map failure uses SendMap_Failed. Stale usings such as Acl.Log and the calculation namespaces come out. I still need to search the rest of the solution for the old names, especially the receivers that switch on NetEvent.type, because they must agree with what is raised here.

A test should feed a failed response for each start-path command and assert the event type and payload the parent receives. For an upgradeMovePlus command it should expect both the step failure and the upgrade-move failure. A successful start confirm should produce SendStartSuccess with TestId and the channel list. A real-time packet should produce the status, data, protection and pan-exception events under the new names, with StepType, WorkType and TotalTime holding the numeric values from the message.